The UI tests repeat the same boilerplate in many places. To simulate the handset's hardware barcode scanner, each test builds an Android scan intent by hand. To check that an action kicks off an upload, each test subscribes a list to the sync-stage event, does the action, waits for a stage, then unsubscribes. Because of this, every test file also imports Android and the Droid project just for the scanner plumbing.

Tests should be able to say "the scanner reads this barcode" and "doing this starts an upload that reaches this stage" in one readable step. The subscription should be cleaned up even when the wait fails, and stage tracking should tolerate events arriving from another thread.

Right now the delivery-count test, like the photo, returns and delivery tests, creates a List of SyncManager.SyncStage and subscribes its Add directly to SyncManager.SyncStageChanged. It then taps a button, waits for the screen, waits for the list to contain the stage, and finally removes the handler. This has three problems. The unsubscribe is skipped if the WaitFor throws, so a failed test leaves a stray handler attached for later tests. The list is written from whatever thread raises the event and read from the polling thread with no lock. And the same five lines are copied into every test that saves something. Scanning is the same story: each test writes Handset.SendBroadcast with a new Intent of ScannerReceiver.ACTION_SCAN carrying EXTRA_BARCODE, which is why Android.Content and the Droid namespace are imported here at all.

I'll add two helpers to the Driver class beside WaitForScreen. The first is UploadReaches, which takes the stage and an action. It subscribes a handler that locks the list while adding, runs the action, waits under the same lock for the stage, and unsubscribes in a finally block. Taking the triggering action as a delegate matters. If I offered only a "wait for stage" call, the subscription would have to exist before the tap, or a fast upload could raise the stage before anyone is listening. The second helper is Scan, which sends the broadcast for a barcode. It refers to Android.Content.Intent by its full name so that Driver keeps the Android dependency and the test files can drop their using directives.

One ordering change follows. In this test the stage wait now happens before WaitForScreen<MainMenuPage> rather than after it. That should be harmless because both conditions are awaited before Launch and the assertions. Each save test should still show that its stage was reached, and each scan test should still see the barcode selected or recorded. After switching, I need to make sure no test file still needs the removed imports.